The audio player has several small bugs that need fixing. The converted WAV file name can end up with a doubled dot. A failed conversion during play or recording gives no feedback to the user. After the user supplies the lame_enc DLL, the MP3 export does not continue. Stepping back past the first playlist item misbehaves. The elapsed-time display shows the track's total hours instead of the elapsed hours. The spectrum view slowly leaks memory by leaving old images undisposed. Each of these should behave correctly without changing anything else.

When building the WAV output name, the code strips the extension with Path.ChangeExtension. If the result ends with ".", it calls str1.Remove but never stores what that returns. Strings are immutable, so the trailing dot stays and the file becomes something like "name..Wav". The fix is to assign the result back to str1. In the bare catch around conversion, the method simply returns, so the user never learns why nothing happened. I want to call ShowExceptionMsg with a message explaining that conversion can't run during play, recording or restart recording, and make lblProgressInvisible visible again. That visibility reset probably restores the progress UI state, but I should check that it matches what the normal path does.

In the lame_enc branch, the existence check builds the path as BaseDirectory + "\\lame_enc.txt". BaseDirectory normally already ends in a separator, and the copy on the line beside it builds its path without one. Dropping the extra backslash makes the check consistent with the copy. After copying the DLL, nothing resumes the export, so I call exportToMP3() again. I need to confirm this can't loop: the marker txt file is deleted before the call, so the same branch shouldn't fire twice. In the previous-item handler, index is decremented and then compared with `!= -1`. If index was already below zero, it drops to -2 and passes the check, which would set an invalid SelectedIndex. Using `> -1` guards that.

In the time display, hhp is derived from bylast (the total length) rather than bypresent (the elapsed time). So the elapsed hours and minutes are wrong for tracks longer than an hour. Finally, DrawSpectrum replaces the images in pictureBoxSpectrum and pictureBoxSpectrum1 every tick and never disposes the old bitmaps. I'll capture both old images first and dispose each one only if it is non-null and was actually replaced, so I never dispose an image that is still shown. Tests should cover a name ending in a dot, a track longer than an hour, and stepping back from index 0.